When a virus fades in or out, the dark drop shadow under each barnacle stays at full strength. The barnacle itself fades, but its shadow does not, so a faint smudge is left behind. The shadow should fade along with the barnacle it belongs to.

In VirusRenderHelper, each barnacle gets a shadow circle first. It is offset slightly down and right and drawn at 0.9 of the barnacle radius in a near-black colour. Its alpha is a fixed 38. The stroke colour next to it is already capped with Math.Min(255, alpha), and the barnacle fill probably tracks alpha too. When the caller passes a low alpha during a fade, the body goes transparent but the shadow is still drawn at 38. A faint dark ring is left where the barnacle should have vanished.

I could scale the shadow proportionally, as the popup shadow code now does with alpha * 22 / 95. Here, though, 38 is small and the stroke already uses Math.Min, so capping with Math.Min(alpha, 38) is simpler. It keeps the shadow unchanged at full opacity and lets it fall to zero with the body. A check should confirm that at alpha 0 no shadow is drawn, and that at high alpha it is still 38.